The datasource CLI command code still names its local variables after runlets (deleteRunlet, getRunletInfo, getTenantRunlets, and so on), even though they hold datasource handlers. This misleads anyone reading or changing these commands. The names should describe what each variable actually holds, and behaviour should not change.

In DatasourceManagementCommands, the delete command builds a DeleteTenantDatasourceHandler and stores it in a local called deleteRunlet. The info command stores a GetDatasourceInfoHandler in getRunletInfo. Both run inside ShieldExecutor.Execute. The names probably carry over from runlet command code that this was modelled on. They say nothing about datasources, so a reader has to check the constructor to know what is being run. I rename them to deleteDatasourceHandler and getDatasourceInfo, taken from the handler types. The constructor arguments and the ExecuteAsync calls stay the same.

The same leftover names appear in DatasourceMetadataCommands, where getTenantRunlets and getRunletType hold metadata handlers, and in BuildDatasourcesCommand, where runletManagementCommand and getTenantRunlets are used. I rename those alongside this file so the naming is consistent. The variables are all locals, so nothing outside these methods is affected and no new test is needed. The existing command tests, if there are any, should still pass unchanged. It is still worth searching the project for any other "runlet" names in datasource code.